Several scheduler bugs need fixing. A message whose volume box holds non-numeric text makes playback fail instead of playing. Clearing a row leaves the Sunday cell coloured and whitens the volume box. Repeating messages get a malformed hour range in their schedule. The job window shows next fire times in UTC. Messages should play at the default volume, rows should clear fully, repeats should run to the end of the day, and times should display locally.

In PlayMessageFile, only an empty volume cell falls back to "50". Any other non-numeric text goes straight to Convert.ToInt32, which throws, and nothing catches it, so the timer tick faults. I'll parse the cell with int.TryParse and write "50" back whenever parsing fails. That covers both empty and garbage text, and Convert.ToInt32 afterwards only sees a valid number. The row-clearing loop whitens columns i+5 for seven cells, which is columns 5 to 11. Column 5 is the volume box, so it gets whitened, and Sunday in column 12 keeps its colour. Shifting the loop to i+6 makes it cover the day cells, columns 6 to 12. In the cron builder, add_hour is "0", so a repeat of 5 from 08:15 yields "0 15/5 08-0 ? * TUE", an hour range running backwards to 0. Setting it to "23" gives 08-23, which repeats through the last hour of the day. The job window prints next.Value unchanged, which is UTC, so I'll call ToLocalTime before formatting.

For tests, the existing theory's expected repeat cron becomes "0 15/5 08-23 ? * TUE". The job-window assertion should compare against the local due time, not due.ToUniversalTime(). A new test should set a row's volume to "loud", play it, and assert the player ends at volume 50 with third.wav loaded.